The battle mediators choose localized tip sprites by comparing GameMgr.Instance.GetLanguageInt() against bare 0 and 1. In the basketball battle mediator that covers the victory, all-clear and defeat tips. A reader has to know that 0 means Chinese and 1 means English, and nothing ties those numbers to the language settings themselves. If the mapping ever shifts, each comparison has to be found and fixed by hand. I want these checks to refer to the languages by name, consistently across the battle mediators. The on-screen result must not change: Chinese gets the plain sprites and English gets the _ENGLISH variants.

Today, when a basketball level is won, the mediator bumps NowLevel if more levels remain. It then sets TipsVictoryTextImg to "TIP_VICTORYIMG" when the language int is 0, or to "TIP_VICTORYIMG_ENGLISH" when it is 1. On the final level it sets IsTAS and picks between "TIP_CLEAR" and "TIP_CLEAR_ENGLISH" the same way. On defeat it picks between "TIP_DEFI" and "TIP_DEFI_ENGLISH" for TipsDefeatedTextImg. Any other language value falls through both branches and leaves whatever sprite was already there. That behaviour is fine, and I'm not touching it.

The fix is to give the two values names on GameMgr, as CH and EN, and compare against those. I'll put them next to GetLanguageInt so the meaning lives where the value comes from. An enum would be cleaner in principle. But GetLanguageInt returns an int and is called all over, so switching the return type would spread far beyond this task. Constants keep every call site a pure substitution. They must be compile-time ints whose values are exactly 0 and 1, or the chosen sprites silently change.

The same literal pattern appears in the PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay and KillOrcs mediators. Some of those have empty branches, and they all get the same treatment. Any remaining GetLanguageInt() == 0 or == 1 elsewhere in the project probably also needs a look. I'll leave the repeated GetLanguageInt() calls and the empty branches alone, since that is separate cleanup.

A test should pin down the mapping: GameMgr.CH equals 0 and GameMgr.EN equals 1. For the basketball flow, language CH should yield TIP_VICTORYIMG, TIP_CLEAR or TIP_DEFI, and EN should yield the _ENGLISH variants.